Audit steps saved under a post's step list in a year's audit programme do not come back as audit steps when the file is loaded. The summary review form of the conclusion stage needs to list each post's steps in programme order, so they must survive a save and reload.

The storage unit's registration routine registers the plain models, the navigation tree's item, form item and command item, each by its type handle. Then it hands off to TAuditFormMd.MetaClass.RegisterFormModels for the forms. The new step model, TStepMd, writes its header, text, post-type refs and "when" entries through WriteData and reads them back in ReadData. Probably the loader only builds registered classes, so an unregistered step would be read as a plain TMd and its data would be lost. GetStepModelList would then skip every child, since it keeps only those that are TStepMd.

TStepMd is a data model, not a form, so I register it with the other plain models just before the form registration rather than inside RegisterFormModels. A test should save a programme with steps, reload it, and check that the children are TStepMd with their texts and "when" entries intact. It should also check that GetStepModelList returns them in programme order and returns nothing for a post the programme lacks.